Every client wrapper method in the task-tracking service layer creates a service client for a single call and never releases it. Under sustained load, many requests such as GetTaskData, SetTaskState, GetTasksInFolder and the folder queries leave clients open until they are collected, which can exhaust connections and degrade the service. The same gap exists on success and on failure paths. Each wrapper should release its client once the call is finished, whether the call returns normally or throws. This should hold consistently across all the task, folder and entity wrappers.

Each wrapper in this file follows the same shape. It obtains a client instance, held in `__inst`, and opens a profiler entry through CreateApiCall, keyed by `__profilerKey`. It logs a START, makes the remote call inside a try, and in the finally block logs an END line with the elapsed seconds rounded to two places before calling `TorveNor.ClientsProfiler.Done(__profilerKey)`. The finally block therefore already closes the profiler entry whether the call succeeds or throws. Nothing in it closes the client. Once the method returns, the client is simply dropped.

That missing close is the whole problem. A WCF-style client that is never closed keeps its channel, and whatever connection or session sits behind it, until the finalizer runs. A caller that fires many small requests, such as priority lookups, classification queries and contact updates, can build up open channels faster than they are reclaimed. The fix is to release the client at the same point that already ends the profiler entry.

I will put a `CloseClient(__inst)` call at the end of every finally block, after `Done`. There it runs on every path, including when the service call throws, which is the case that matters most, because faulted calls are the likeliest to leak. Placing it after `Done` keeps the profiler timing and END logging unchanged and ensures a failure during close cannot keep the profiler entry from closing. I considered wrapping each call in a `using` block instead. Disposing a faulted communication object can throw and hide the original exception, and it would mean restructuring every method instead of adding one line to the finally block that already exists. A shared helper can handle that carefully in one place. I still need to check that `CloseClient` does this: it should probably call Close on a healthy channel and Abort on a faulted one, and swallow or log its own errors so it never replaces the exception from the remote call. The method and its behaviour need to be confirmed wherever it is defined or inherited.

There are edge cases to handle. If creating the client can fail before `__inst` is assigned, the finally block may see null, so `CloseClient` has to tolerate a null argument. This depends on whether client creation sits inside the try in each method, and I should check that. The returned data must not depend on the client staying open. That holds for plain DTO results, but any lazily enumerated result would break, so GetTasksInFolder and the other list-returning calls deserve a check.

The same pattern repeats in the sibling wrapper files: folder summaries, folder management, entity and tree lookups, and GetTasksInFolderWithState. Each needs the same one-line addition using its own variable name, whether `client` or `theClient`. In one of them the finally block ends with a stray semicolon, so the call has to go inside the braces. Every wrapper should end up consistent. A missed method would keep leaking quietly.

Tests should pin down three things. With a fake client, a successful call closes the client exactly once. A call that throws still closes the client and still lets the original exception through, not one raised while closing. The profiler entry is marked done in both cases. A test where closing itself fails would confirm that the caller sees the service's exception, not the close error.